The lookup entities (ConaiCodification, Appearance, the order and quote statuses, reasons) all carry the same generic summary that says nothing about what each one is. Their setters also repeat each property's name by hand, which is noisy and can drift after a rename.

Today every setter in ConaiCodification calls SetProperty with the field, the value and an explicit nameof of the property. Code, Description and IsDefault all do this, and the sibling entities follow the same pattern. The class summary is a boilerplate line shared by all of them, so it tells a reader nothing about this class. I want each summary to state what the entity is. For this class that is a packaging levy codification with its prices by date, which matches the ConaiCodificationPrices navigation.

For the setters, I plan to drop the name argument and let SetProperty in BaseEntity fill it in from the caller's member name. I still need to check that its parameter is marked as caller member name. If it is not, I have to add that there first. Otherwise notifications would go out with a null or empty name.

This only works because each call is made from inside the setter of the property it notifies. I will check that no setter raises a notification for a different property.

A test should set each property and assert that PropertyChanged fires with that property's exact name. It should also confirm that assigning an unchanged value still behaves as it does today.